If the settings file read at startup has a missing or unparsable attribute, the program shows the error message and keeps the default dates and visibility flags. That part is fine. The problem is that the file is left open after the failure. When the program later saves its settings, typically on closing, it cannot write the file in full, so the bad file is never replaced by good settings. The file should always be released after it is read, even when reading fails. Saving on exit should then produce a complete settings file, including the show flags.

The loading code creates an `XmlTextReader` on `fileName` and turns off DTD processing and the resolver. It reads until it reaches the `ProgramConfig` element, then parses the four start dates with `long.Parse` and the four `Show` flags with `bool.Parse`. `xmlReader.Close()` is called only after the loop finishes normally. If `GetAttribute` returns null, or a value does not parse, the exception goes straight to the surrounding catch. The catch shows the message, but `Close` is never called. The reader keeps its handle on the file until the object happens to be finalized. Any later attempt to write the same file, probably the save when the form closes, runs into that open handle and the file is not rewritten in full.

The fix is to make release of the reader certain, not to add a `Close` call inside the catch. A catch-side close would need the reader declared outside the try, and it is easy to miss. Wrapping the reader in a `using` block covers the normal end of the loop, a parse failure partway through, and any other exception from `Read`. Because disposal replaces it, the explicit `Close` goes away. The DTD and resolver settings stay as they are, set inside the block before the first `Read`. The parsing logic, the partial-assignment behaviour (a date may already be set, or `dateset` may already be true, when a later attribute fails) and the catch handling all stay the same. I am only changing the reader's lifetime.

A test should start from a settings file that triggers the error message. It should assert the message was shown, then show the form and trigger the save. My guess is that this is the second main menu item, but I need to confirm that. Finally it should read the file back and check that it contains `ShowB="True"`. That proves the write reached the file in full rather than failing on a locked handle.